When a tavern open response arrives, the refresh, the charge and the counts use whatever the tavern UI shows at that moment. If the player changes the buy type or price before the reply comes back, the result is applied with the wrong type and cost. The result should match the request that was actually sent.

Today resultHandler in RpcTavernopen reads the type from TavernUI2.Instance.buyType or TavernUI.Instance.buyType, chosen by MainGame.instance.LanguageType == 2. It reads the cost from currentPrice on the same UI. That happens when the response is handled, not when the request is built. Anything that changes buyType or currentPrice in between, such as another tap or a UI refresh, changes what gets refreshed, charged and counted. The constructor already receives the type, so I keep it in a readonly field. I also read currentPrice from the same language-dependent UI at construction time and store that too. resultHandler then uses the stored values.

Passing the price in as a constructor argument would be cleaner, but it would mean changing every caller. Those caller sites still need a look to confirm currentPrice is already set when the request is created. A test should change buyType and currentPrice after constructing the request and check that the handler uses the original values.